When the element browser form gets a configuration controller that adds its own controls, such as the file box and Browse button for R8, those controls do not end up on the form. The configuration controller should join the browser only once the browser holds its data, so that the controls it adds are really hosted in the window.

Right now the form's setup calls InitControllers() before elementBrowser.InitOpenings2. That wires both the menu controller and the configuration controller into the browser while the browser is still empty. The configuration controller's added controls use the browser's element manager, which InitOpenings2 probably fills in. Wired in that early, a control like BrowseForFileControl's _tbBrowse and _buttonBrowse probably never gets attached to the form. I will split the two. FormController?.InitController stays before InitOpenings2, because the menu commands still need to be in place while the browser loads. FormMultiConfigurationController?.InitController moves after InitOpenings2 and runs just before SetSortFilter, which keeps its place last. I will also bring the class summary in line with this.

I still need to check whether InitControllers does anything beyond these two calls, and whether anything else calls it. The test helper should accept an optional configuration controller. A test then passes a BrowseForFileControl("R8") and asserts that FindForm() on both the text box and the button returns the form.